The CRM target list has two problems. First, the weekday shown in brackets after each date in the Remark column is wrong. A Sunday shows as 월, every other day shows the next day's name, and a Friday falls through to 토. Staff read these remarks when contacting patients, so the labels need to match the real weekday. Second, the dates a rule selects depend on the order of the CRM settings. Once a rule with a day offset runs, later rules and the UseToday filters use the shifted date instead of the apply date the user chose. Each rule should use the chosen apply date, with only its own offset applied.

The new-patient, recall and appointment queries build the Remark text with a CASE on DAYOFWEEK of AddDate, RecallDate or AppDate. The CASE maps 0 to 일, 1 to 월 and so on up to 5 to 금, and anything else becomes 토. MySQL's DAYOFWEEK returns 1 for Sunday through 7 for Saturday, so the value 0 never occurs. The result is that Sunday is labelled 월, every day up to Thursday is shifted one day late, and Friday (6) and Saturday (7) both land in the ELSE branch as 토. The fix is to shift the mapping so that 1 to 6 cover Sunday to Friday, with ELSE still giving 토 for 7. I have to apply the same correction in all three CASE blocks, because each one repeats the mapping.

The date problem comes from applyDate. It is set once before the loop over crmSettings. Inside the loop, whenever setting.Days > 0, it is overwritten with checkHoliday(setting.Days). The existing comment already warns that the new value sticks for every later setting, including the UseToday clauses and the Happy and Voc queries. The new-patient, recall and introducer blocks all do this reassignment, so a single rule with an offset silently changes the base date for every rule processed after it. The results then depend on the order of crmSettings, which makes no sense to the user.

I will not reassign applyDate. Where an offset date is needed, I will pass checkHoliday(setting.Days) straight into String.Format as argument {1}. One option is to reset applyDate at the top of each iteration. That would still leave the holiday-adjusted value in place for the UseToday clause of the same setting, which looks wrong too. Calling checkHoliday inline makes the offset apply only to the one condition that needs it, and applyDate keeps the user's chosen date everywhere else. checkHoliday is then called separately in each block for the same Days value. That is fine as long as it returns the same result for the same input, which is probably the case, but I should confirm it does not read shared state.

The outdated comment about reassignment goes away. The remaining note, that checkHoliday's result is compared with date_format(..., '%Y%m%d') and so must be in yyyyMMdd form, still holds. The sister form has the same pattern with text2, declared outside the loop, being overwritten by checkHoliday in its appointment, C61, TreatDate and VisitDate filters. That form gets the same inline treatment and a trimmed comment. Any further queries in this file that read applyDate after the loop, such as the Happy and Voc queries, should be rechecked to confirm they now see the user's date.

There are some edge cases to keep in mind. Setting.Days is tested with > 0 here but with != 0 in the other form, and I am leaving each condition as it is. For a Saturday, DAYOFWEEK returns 7 and falls to ELSE, which is the intended result. A NULL date would also fall through to 토 inside CONCAT, but CONCAT with a NULL date part already yields NULL overall, so that behaviour does not change.

Tests should check the Remark label for one known date of each weekday, especially a Sunday, a Friday and a Saturday. They should also run two settings, one with Days > 0 followed by one with UseToday, and assert that the second setting's filter uses the chosen apply date. Reversing the order of the two settings should give the same rows.